The methods in PlayerNameListMenu that read and write saved player names, and the one that starts a match, use locals with meaningless names such as text, text2, item, item2, num and gameObject. That makes the XML load and save logic hard to follow and easy to break, for example confusing the file path with the element name. I want these methods to read clearly, with each local named for what it holds, and the saved-name file format, the labels, GameConstants.playerNames and the match-start flow all behaving exactly as they do now.

LoadFromXml builds the path to gamexmldata.xml under Application.persistentDataPath, loads it into an XmlDocument with XmlResolver set to null if the file exists, collects every "Player" element and walks each one's children. A child named "a" through "j" sets the matching entry in playerNameLabels and copies that text into GameConstants.playerNames at the same index. A counter goes up once per child. UpdateMyName takes the element name from the clicked button's name and the player name from the label, falling back to "Name" when empty. It removes any root children whose lowercased name equals that element name, appends a fresh element with the new name, saves, and reloads. startMatchButton looks up the object tagged "UI" and, if found, sets the ad state and calls ChangeState.

None of this is wrong. The trouble is that the locals are named for their type or order, not their meaning. In UpdateMyName, text is the element name and text2 is the file path, so the reader has to trace them back every time. The same happens in LoadFromXml, where elementsByTagName, item and item2 hide that the loop goes from Player elements to their child nodes. So the change is purely about naming. I will call the path path in both methods, the element name elementName, the Player list players with loop variable player, the inner variable node, the descending index i, the counter nodeCount, and the tagged object ui. The childNodes local in LoadFromXml adds nothing, so the inner loop can iterate player.ChildNodes directly.

I am deliberately not folding the ten near-identical branches into a lookup or computing the index from the letter, even though the pattern invites it. That would change control flow. For example, every branch is tested for each node, and the letters map to fixed label indices. I want to be able to check the new version against the old one by eye. The same goes for startMatchButton, which calls FindGameObjectWithTag("UI") a second time instead of reusing ui. Reusing it looks harmless, but it belongs in a separate behavioral change. nodeCount is only incremented and never read here. I keep it under its clearer name instead of deleting it, so this edit stays a rename.

Collisions need checking. A local named path must not clash with anything: System.IO.Path is a type with different casing, so a lowercase local is fine as long as nothing in these methods calls a Path member unqualified in a way that becomes ambiguous. It probably does not, but I will compile to confirm. The name player sits next to the playerName field and playerNameLabels without shadowing them. The index i is the only loop variable in UpdateMyName, so it cannot clash.

Nothing outside these methods changes. Their signatures stay the same, including UpdateMyName(GameObject buttonNo, GameObject Label), so any UI bindings to these methods still need a quick look but should be unaffected. The XML element names "Player" and "a" through "j", the filename, and the "Name" default stay byte-for-byte identical.

A test should pin down unchanged behavior. Write a gamexmldata.xml with Player children a through j, call LoadFromXml, and assert that each label and GameConstants.playerNames entry matches. Then call UpdateMyName with a button named, say, "c" and an empty label. Assert that the file ends up with exactly one "c" element holding "Name", and that index 2 reflects it after the reload. A missing file should leave the labels untouched in both methods.